Forms that derive from BaseForm get a top panel with zero height, so every form that wants a row of action buttons such as Save has to resize that panel itself. The base layout should give this panel a usable default height, and the class documentation should say so.

Right now BaseForm builds pnlTop docked to the top with a height of 0, and the summary comment says it defaults to 0. Most derived forms probably want a strip for Save and similar buttons, so each of them has to raise the height in its designer. Making 70 the default in the base class lets the common case need no extra work. The forms without buttons then set the height back to 0 in their own designer, and the comment needs to state that.

The part to check is the forms that leave pnlTop at its inherited height. After this, they suddenly get a 70-pixel empty band above pnlBody, so I need to go through the derived forms and set any that don't use the panel to 0 explicitly. A check should confirm that a fresh subclass shows pnlTop at 70 and that a subclass which sets it to 0 keeps that value.